In the marginstatement code, the catch block's local that holds the line number pulled from the stack trace is named `lccode`. That name suggests an error or SQL code, not a line number. Rename it so its purpose is obvious and it matches the naming used in the other error handlers. The error message, the logging and the behaviour should stay exactly as they are.

In this catch block, a regex checks `lex.StackTrace` for "line" followed by digits. When the match index is greater than 0, the code takes the substring that starts five characters after the first "line". That text goes into `lccode`, which is appended to `gcErrormessage` after "on Line :- ". The name reads like a status or SQL code, and it sits close to `lcSqlstrcode`, which is passed to `WriteToErrorLog`. That makes the block easy to misread.

I'm renaming it to `lcLineno`, the name the other handlers in this namespace are moving to (one of them is replacing `s3`). The change is purely a rename. I'm leaving the regex and the substring extraction alone. The substring takes everything to the end of the trace, not just the number, but changing that would alter the logged output, and that's out of scope here.

Both uses of the local have to change together, and nothing else should be touched. A test only needs to confirm that the same exception produces an identical `gcErrormessage` before and after the rename.